In the executed units toolbar of the Apex log viewer, the "Validations" and "Flow" filter buttons do nothing when clicked, while the other filter buttons work. Users expect these two to toggle filtering of validation and flow units just like the rest.

The designer code sets up toolStripBtnValidations and toolStripBtnFlow with a name, size and text, but attaches no Click handler to either. So pressing them has no effect. Judging by its name, toolStripBtnFilter_Click is probably the shared handler that the other filter buttons, such as toolStripBtnTriggers, are wired to. The bug is most likely that these two buttons were never hooked up in the designer.

The fix is to wire both buttons to the existing toolStripBtnFilter_Click rather than write a separate handler for each. That keeps the filtering behaviour the same across the toolbar. I still need to check that the shared handler reads the clicked button's checked state or its identity in a way that covers Validations and Flow, and that these buttons have CheckOnClick set like the others. A test should click each button and confirm that matching units are hidden or shown.